When the player falls in the dungeon walk, the drop is not animated: the character appears at the bottom at once instead of sliding down over a time that scales with the fall distance. This happens both on a normal fall and on the doubled fall after a teleport. Falls should play out smoothly.

Both fall set-ups fill in timeTakenDuringLerp, _startPosition and _endPosition, the first one with a doubled distance after a teleport. Neither resets _timeStartedLerping, so it keeps the time stamp from the last move. The elapsed time is then probably already past timeTakenDuringLerp, and the lerp fraction clamps straight to the end. The fix is to stamp _timeStartedLerping with Time.time at both points, next to the new start and end positions. I could instead change how the lerp fraction is worked out, but walking and rotating probably share that code, and the real fault is a missing reset. I still need to check that the code reading _timeStartedLerping uses Time.time and not some adjusted clock, since the spike trap is moving to adjustedTime.

Separately, the else branch that sets the forward distance and direction sets isBeginningFallSequence, but it should set isDescending. I still need to check that isDescending drives the descent state that branch expects. A test should confirm that a fall of myFallDistance takes about initialTimeTakenDuringLerp * myFallDistance, and that the player sits roughly halfway down at the midpoint. It should also confirm the doubled post-teleport fall takes about twice as long.